Several label-editor tests start a thumb resize by hand. Each one selects the object, puts its frame into the resizing state on a chosen thumb, and sends a resize request. That boilerplate is repeated across test files and hides what each test is checking. Tests should start a resize in one readable step, as they already do for moves.

Today a resize in a test takes three calls. `opened.Select(obj)`, then `opened.Frame(obj).SetState(EFrameState.Resizing, false, opened.View(obj).FindThumb(thumb))`, then `opened.Editor.ResizeRequest(new DYMOPoint(dx, dy))`. The snapping test for the right-centre thumb does this, and so do the layout and barcode tests. The `OpenedLabel` fixture already wraps select plus `MoveRequest` into a single move helper. A matching resize helper that takes the object, an `EThumbLocation` and the offset keeps the tests consistent. The helper must leave the resize open and not call `DoneChanging`, because tests like this one assert on `Renderer.SnapLines` mid-drag and then finish it themselves. The fixture will need the `LabelEditing` namespace for the thumb and frame-state enums.

While I am in this test, its comment says "first object" and "second's", which is vague. I will reword it to name the object below and the one aside. Behaviour must not change. Every existing assertion has to pass unchanged, which shows the helper reproduces the old three-step sequence exactly.